The Ends option of the ObjSnpOpt snap-options command has no test. It should move only the line endpoint nearer the picked point onto that point and leave the far endpoint alone. Without a test, a regression that moves both ends or the wrong end could go unnoticed.

The nearby tests drive ObjCmdUtils.SnapOptions through Drawing.Feed, which scripts the prompts as one string: the option keyword, the selection handles and a pick point. They then open the resulting entities to check them. The Ends path is not covered. I want a case where the answer is easy to tell apart. The fixture line's end sits at (10,0,5). I still need to confirm where its start lies, but it is probably near the origin, so a pick at -1,1,0 is clearly nearer the start. I also select the fixture circle, because the command probably expects more than one object. Its exact role in Ends mode is not clear to me yet and needs a look.

The test should assert two things. The start point lands on (-1,1,0). The end point stays within 1e-6 of (10,0,5), including the Z value, which guards against an end being flattened or moved by mistake. I compare whole points with DistanceTo and a 1e-6 tolerance rather than checking one coordinate at a time. I put the point's ToString in the assertion message so a failure shows the actual position. An equidistant pick is ambiguous, so I keep it out of this test.